Importing a normal transaction spreadsheet (.xls) does not find its data. The import looks up columns by name (FromShop, Tsku, Tquty, Tnew), but the workbook's first row is loaded as an ordinary data row. The header row should supply the column names, so the import reads the right values.

DoOleSql builds a Jet 4.0 connection string with Extended Properties 'Excel 8.0;HDR=no;IMEX=0', fills a DataSet through OleDbDataAdapter, and returns it. With HDR=no, Jet names the columns generically and treats the header row as data. The import reads the columns FromShop, Tsku and so on by name, so those lookups cannot match. The header text would also show up as a bogus first record. The fix is to switch to HDR=yes so Jet takes the column names from row one. That is simpler and sturdier than remapping positional columns or skipping the first row in the caller.

DoOleSql is shared, so I still need to check whether any other caller depends on HDR=no: positional column names, or sheets without a header row. I'll update the comment to match. A test should load a small .xls whose first row holds those headers and confirm the returned table exposes them as column names, with the first data row as row zero.